The world boss fox store does not keep up with an exchange. Buying a good sends the exchange (185), but the reply's coins and goods are thrown away, so the fox-coin count and the listed goods stay as they were until something else syncs them. In the same way, the additional stories' reward lines (248) are dropped, so the run-run-run reward box stays empty even after the server sends its score lines. After an exchange, the coins left and the remaining goods should show at once. An open reward box should list the lines when they arrive. Tests should cover both.

Today the packets behind these screens read nothing. GetAdditionalStoryRankReadPacket (248) and GetAdditionalStoryExchangeReadPacket (249) say in their own comments that no caller reads their body, so they are read as empty. SyncWorldBossExchangePacket is written as the exchange request with its exchangeIndex, but as the 185 reply it keeps none of what the server sends. The dispatcher in PacketCallbackManager has no case for any of them. The store page and the reward box are therefore built once from whatever state exists when they open, and a later reply never reaches them.

The fix starts in the packets. The 185 reply carries the coin type paid with (0 for the fox, 1 for the mirror), the coins of that type left, and then that store's goods. I read the goods with FetchStoreInfoReadPacket.ReadItems so there is only one item parser. The 249 reply has the same shape, but its first byte is the story type. The 248 packet is a count of stories, then for each story its type byte and a counted list of RankRewardItem lines, kept in a dictionary keyed by story type. In the dispatcher I store the coins and goods through WorldBossGeneralLogic and AdditionalStoryGeneralLogic. After that I redraw the ExchangePageManager if it is open, and refresh the RunRunRunRewardBoxPageManager if it is open. I could instead send a fresh store fetch (220) after every exchange, but the reply already holds the whole list, so another round trip would only add delay. Looking the open page up by name follows what the dispatcher already does for the PvP log box.

Some cases need care. The coin type picks which store's count and goods change, so a fox reply must not touch the mirror store. When the player has too few coins, the client should show a single-button notice and send nothing, and the test checks that 185 never goes out in that case. An exchange also needs bag room, so the test sets a bag of 100 places first. Before its first 225 sync, asking whether the run-run-run story is open throws KeyNotFoundException, so the test waits and treats the throw as "not yet".

For the world boss test I give BossSync a coins argument. It is written into the int two places after score, which is probably where the fox coins live, because the test then waits for GetWorldBossCoin(0) to read 5. The store reply lists goods costing 6 and 3 coins. Tapping the first brings up the notice and sends nothing. Tapping the second and confirming with the double-button dialog's LeftButton should bring the coins to 2 and leave one ReceiveButton, because the 185 reply lists a single good.

Getting to the screen takes some setup. The test steps right through the special map until GetMainWorldMapID is 0x6c, waiting 40 frames between steps, since the map page ignores taps while it builds itself. It moves the exchange and status buttons in from the edges so the taps land. I also make Good and Named in ShopAndPetReplyTests internal so the new tests can reuse them and do not duplicate the item encoding.

The reward box test pushes 225 to open the story with 700 points, then opens the map's status panel and its award button. It checks that no RewardFrame(Clone) exists yet. It then pushes 248 with two score lines for story 0 and waits until exactly two frames appear. That pins down that the box picks up lines that arrive after it is already open.